The login form and several other Framework and Alarm files do not compile against the shared Common library. They refer to user-type, module-type, device-state and PTZ-command members by names that the enums no longer use. The code should be aligned with the current enum names so the client builds again, with login, logout and module switching behaving as before.

Today the login handler sets `ConstDefine.CurUserType` in three ways. It uses `UserType.None` when `Login` returns a non-zero result or the user level is unexpected. It uses `UserType.Administrator` for level 0 and `UserType.User` for levels 1 and 2. The check that copies the start-argument auto-close real-video settings into `ConfigMng.FunConfig` also tests for `UserType.User`. The Common enums now call these states `Null`, `Admin` and `Normal`, so these references no longer resolve. I will rename each reference to its matching member and keep the mapping exactly as it is. Level 0 stays admin, levels 1 and 2 stay the ordinary user, anything else resets to the not-logged-in state and still throws. A failed login still sets `Online` to false. I could add alias members to the enum instead, but that would give one state two names, and comparisons written with different spellings would read inconsistently.

The same mismatch probably runs through the rest of the solution. The logout path should reset to `Null`, so that "logged out" and "login failed" are the same value. The `ModuleType`, `DeviceState` and PTZ command references need the same treatment, and the old `moduleCms` case has no counterpart left, so it goes. A test should pin down the user-type result for levels 0, 1, 2 and 3. It should check that a failed login leaves `Null`. It should also check that the auto-close settings are applied only for `Normal` users when `HaveSetCloseRealVideoParam` is set.